While polling input devices, the scan of a device's buttons, point-of-view hats and axes can be cut short part way when a stop is requested, and it pays for a wait-handle check on every single element. Each device's state should be compared in full on every pass, with stopping handled between passes.

Inside the per-device loop, the comparisons over state.Buttons, state.PointOfViewControllers and the array from Axes(state) each carry a `!stop.WaitOne(0)` condition. That is a kernel wait-handle query on every element of every device on every poll, which is wasteful for cheap integer comparisons. It also means that if stop gets signalled mid-scan, a device ends up only partly compared: some button or axis changes get reported and others are silently skipped. If previous[i] or reported[i] are updated afterwards, which is probably the case, the skipped changes are lost rather than deferred.

I'm dropping the stop test from these three inner loops and leaving them bounded only by their array lengths. I'm not adding a cheaper flag in their place, because the scans are short and finishing them is harmless. Cancellation still needs to be honoured, so I need to check that the outer polling loop still tests `stop`. A test should signal stop during polling and check that the loop still exits, and that each poll reports every changed button, hat and axis, with axes reported only when they move by at least axisDelta.